When the carrier of a ship group dies, the escort unparenting in `diedMember` runs twice, the second time after the group list has already changed. Escorts should be detached exactly once, while the carrier is still the group's first member, then be marked dead.

Right now `diedMember` calls `removeParentChildRelationWithShip` at the top when `index == coreIndex` and `checkIsShipGroup()` holds. After some intervening code, it checks the same condition again and calls the method a second time, then marks each remaining `groupAIList` entry `isDied` and destroys its `signAim`. The intervening code probably removes the dead member from `groupAIList`. If so, the second call no longer runs with the carrier at index 0. It might unparent relative to an escort, or at best do redundant work. The comment sitting beside it also implies the unparenting happens at that later point, which is misleading.

I'll keep only the first call, since it is the one that runs while the carrier is still member 0. I'll move the explanatory comment there and leave the marking-dead loop unchanged. I still need to check that `removeParentChildRelationWithShip` does not depend on state set by the intervening code. A test should kill the carrier and assert that every escort ends up unparented and marked dead, with the unparenting done only once.